New grid tests need to click with the mouse at a point, not only type keys. Today the only way the tests post a message through Mono's WinForms queue is reflection code tucked inside the key-typing helper. Posting a message should be reusable from any test.

Right now `Type(char key)` reaches into System.Windows.Forms by reflection. It finds the internal `Msg` enum and the non-public static `XplatUI.PostMessage`. Then it posts WM_CHAR (0x0102) to the last open form's handle, and `Inside.Pump(0.1)` lets it be handled. The new intensity-list test has to send WM_LBUTTONDOWN and WM_LBUTTONUP to the grid and to the list box at chosen points. Copying the reflection a second time would be poor, so I'm moving it into `Inside.Post(Control, int, IntPtr, IntPtr)` and having `Type` call it. `Inside.MouseClick` will sit next to it.

With that, this file no longer uses System.Reflection, so its using directive goes. Behaviour has to stay the same. The target is still `Application.OpenForms[Count - 1]`, and `Post` reads `target.Handle`, so it gets the same handle as before. The message number and wParam are unchanged, and so is the pump afterwards. Any test that types keys should pass as it does today.